The wizard pages of the installer call ShowButtons with bare numbers such as 4, 8 or 14, so nobody can tell which buttons a page shows without decoding the bitmask by hand. Each page should say by name which buttons it shows, with behaviour left exactly as it is.

In this uninstall page, OnPageActivate calls ps.ShowButtons(8) to leave only Cancel visible while the work runs. After UpdateRegistryAfterUninstallSuiteAll it calls ps.ShowButtons(4) to show just Next, and it presses btNEXT when nErrorsUninstall is zero. The numbers only make sense if you already know how the flags are laid out. The PropertySheet.Buttons enum already names these buttons (btNEXT is used a few lines later), so I cast btCANCEL and btNEXT to int rather than adding new constants or changing ShowButtons to take the enum. That keeps the signature untouched.

The other pages get the same treatment. 14 becomes btBACK | btNEXT | btCANCEL, 12 becomes btNEXT | btCANCEL, and the finish page uses PropertySheet.PSWIZB_FINISH. A test, or a careful check of the enum, should confirm that the named values give exactly 8 and 4 here, so that the button set and the automatic Next press on a clean uninstall stay the same.